The game controller script is full of redundant integer casts. Values that are already integers, such as stored preference reads, projectile ids, the level background type and food counts, are wrapped in (int), which adds noise and hides real type mismatches. The game-over guards in the eat and smash handlers also compare the state enum, cast to int, against a bare 4, which breaks silently if the enum is reordered. Please tidy these spots so the code reads plainly and the state checks are tied to the named game-over state, with no change in behaviour.

The script casts to int in many places where the value is probably already an int. The story and tutorial flag reads in the start-up path, in HideStoryBG, in PlayStoryScene and in CompleteTutorial all wrap SecurityPlayerPrefs.GetInt in (int). SetBGSprite switches on (int)LD.BGType with integer case labels. Eat and Smash index FoodGoodEated and FoodBadSmashed with (int)TargetProj.id minus an offset, and pass (int)TargetProj.id to Heal. The end-of-game record code compares (int)GetFoodAmountCount(...) against stored values, while the very next line passes the same call uncast to SetInt. That last pattern strongly suggests GetFoodAmountCount already returns int, and the casts are leftovers.

The one spot that needs more than deleting a cast is the guard at the top of Eat and Smash: (int)CurrGameState >= 4. It encodes "game over or later" as a magic number. I want it to read CurrGameState >= GameState.GameState_GameOver. C# enums support relational operators directly, so the comparison stays ordinal. Before I rely on it, I still need to check that GameState_GameOver really has the underlying value 4 in the GameState enum. If it has some other value, this would change which states block eating and smashing, and the point of this cleanup is to change nothing.

I could instead keep the int casts and add comments, or add helper properties such as an "is game over" check. Comments don't stop the magic number drifting from the enum. A helper is reasonable but wider than I need for two call sites. Comparing against the named enum member is the smallest change that ties the check to its meaning.

For the other removals, the compiler confirms most of the work. Dropping (int) from the switch only compiles if BGType is an int or a type whose constants match the int case labels, so if it compiles, the behaviour is unchanged. I expect BGType is an int field, but if it turns out to be an enum the integer labels would stop compiling and I'll see that immediately. The same goes for TargetProj.id used as a list index and passed to Heal. It has to be int or implicitly convertible to int, and an index accepts the same implicit conversions, so if it builds I've lost nothing. The id arithmetic and the bounds checks on FoodGoodEated.Count and FoodBadSmashed.Count stay as they are. SecurityPlayerPrefs.GetInt already has to return int for the assignments to int locals to compile without the cast. The keys and default values passed to it stay untouched.

Nothing outside this file should need to change, because every edit is local and either type-neutral or an enum comparison. I am deliberately leaving the surrounding logic alone: the odd variable names like TutorialStoryFoceSkip, the double GetFoodAmountCount calls, and the flag handling. Renaming or restructuring those belongs in a separate change so this one stays easy to review.

To test this, the main behaviour to pin down is the state guard. Eat and Smash should return early when the state is GameState_GameOver and any state ordered after it, and should run normally for states ordered before it. If the enum value checks out, a quick check of that boundary covers it. For the rest, a clean compile plus a play-through should be enough: tutorial and story skip flags, a background sprite choice, eating good food, smashing bad food, and saving best records at game end should all behave as before.